`OperationMode` has an `IsActive` member, but "is active" is not a mode; it is a property that several real modes share. Code that needs to know whether a mode carries data over the link, whether it is one of the LPPF variants, or what text to show for an unread mode has nothing to ask. Please drop the fake mode and make these three questions easy to answer, showing "N/A" for modes that could not be read.

Right now `IsActive` sits in the `OperationMode` enum next to `ForcedMute`, `Hex` and `LLPPF`. That suggests a reading could come back as "IsActive", which cannot happen. Call sites that need the real question, whether the link is carrying data, probably keep their own lists of active modes. I want one place that answers it. A flags enum is the obvious alternative, but the enum isn't laid out that way and reworking it is too much. So I'm adding extension methods over small static arrays. `IsActive` covers `Active`, the 250/500/1000 variants, `SingleLaneActive1000` and the ActiveTransfer modes. `IsLPPF` covers `LPPF1`, `LPPF2`, `LPPFSlow`, `LPPFFast` and `LLPPF`. `GetDisplayValue` returns "N/A" for `None`, `NotAvailable` and `Unknown`, and the enum name for every other mode.

Removing the member has side effects. Any reference to `OperationMode.IsActive` elsewhere stops compiling, and each one needs a look to decide whether it meant the new `IsActive()` check. The shown members carry no explicit numbers, so members after the removed one probably shift down by one. Anything that stores or casts these values as integers needs checking.

Tests should pin down three things: `IsActive()` is true for each listed mode and false for others such as `ForcedMute` and `LPPF1`; `IsLPPF()` includes `LLPPF`; and the "N/A" cases of `GetDisplayValue` versus the plain names.